Several Serial and TCP protocol classes each carry the same inline logic for re-mapping a profile row's claimed offsets when a point's offset or point count changes. I want one shared implementation on the row. Any fix to duplicate-offset detection should then apply to every protocol at once.

Each protocol walks the range from the offset up to, but not including, offset plus the point count. For each value it checks whether that value already sits in the row's offsetValTable for the station without being in the caller's claimedOffsets. If so, it throws the "a point with the same profile row offset has already been mapped" resource message. Otherwise it collects the value. After the loop it strips the old claimed offsets from the station's list, appends the new ones and assigns the new list to claimedOffsets. The loop variable names and parameter names differ between copies, but the behaviour matches.

I'll move this into a method on the row, MoveMappedOffsets, which takes the station number, the current claims, and the start and exclusive end. It returns the new claims. Each call site keeps its own ContainsKey and null guards and passes exactly the bounds it computed before. The exception has to fire before the table is mutated, so the validate-then-mutate order must stay. A test should cover three cases. First, overlapping the row's own claims is allowed. Second, colliding with another point's offset throws and leaves the table untouched. Third, the exclusive upper bound is respected.